When a town's contract offer is accepted or rejected in the town centre panel, its auction keeps running for an offer that is already gone. Taking or withdrawing an offer outside the auction should end that auction with no winner. An auction that is already over should still hand the offer to its winner.

Today the method that hands over the current contract just clears _currentContract and returns it. RejectContract deprecates the offer and clears it. Neither one tells the AuctionsManager, so currentAuction keeps bidding on a ContractAuctionReward whose contract the settlement no longer holds. I want a small helper that both paths call. It ends the current auction with EndCurrentAuction(false), but only if that auction's reward is this same contract and the auction is not isOver. An auction that is over is already handing the offer to its winner, and I must not cut it short. A null contract or a missing auction does nothing.

Ending with no winner calls ResetReward on the reward, and that deprecates the contract. For an accepted offer that would be wrong, so ResetReward must deprecate only when the issuer is not a settlement or the issuing settlement still holds the contract as its current one. Tests should check three things. First, accepting in the panel leaves currentAuction null and the contract stays active and pays on delivery. Second, rejecting deprecates the offer and ends the auction. Third, an offer nobody takes lapses at its due date.